The task-tracking code in GameTask no longer builds. It still refers to the old names for the analytics task categories (daily and mainline) and to the task panel's old "task finished" state. Those types have since been reworked elsewhere in the project. I want GameTask brought in line with the current definitions so the project compiles. Task analytics reporting and the garage task panel's refresh behaviour should work exactly as they did before.

GameTask reports task info through `_taskControl.DCTask_Info` in two places: when the status is Finish or Process, and after a successful update. Both times it picks `DCTaskType.Daily` for daily tasks and `DCTaskType.Mainline` for everything else. In the event handler, after refreshing `m_pUITaskPanel`, it returns early if `panelState` equals `UITaskPanel.EPanelState.TaskFinish`. Those member names no longer line up with the current enums. The category members are now `DC_Daily` and `DC_MainLine`. The panel state is now the standalone `ETaskPanelState`, and ContainerControl is being moved onto it as well, along with the `EErrorCode.ErrorCode_Success` rename.

I'll only swap in the new names and keep the surrounding logic untouched. The daily/mainline ternary keeps its shape, and the early return stays. The "task finished" view most likely maps to `ETaskPanelState.Reward`, but I still need to check that Reward really is the state the panel sits in once a task completes. If it isn't, the early return would fire at the wrong time. Other users of the old names also need a sweep. A test should confirm that daily and mainline tasks reach `DCTask_Info` with the right category. It should also confirm the handler stops after refreshing while the panel is showing rewards.